The Epson passbook test for an ELRANIX print with no first-page vertical start index expects an extra line break between the setup commands and the first row. Rows should start right after the setup, so the expectation needs to reflect that. Otherwise the test pins the wrong layout.

The `PrintPassbook` assertion for the ELRANIX bank sends `cpi` 10, `lpi` 8 and `maxLinesPassbookCanPrint` 60, but no `firstPageVerticalStartIndex`. The expected string has a single "\r\n" right after the setup sequence and before "01/12 CASH 500". With no start index there is no reason for the page to move down before the first row. The printer code probably treats a missing index as zero and emits no leading feeds, which makes that one line break wrong. I still need to check how the code handles an absent index, to be sure it does not add a feed of its own somewhere.

This is the only code file that changes, so I am correcting the expectation, not the printer logic. The fixed assertion should pin the first transaction row as following the LPI command with nothing in between. The NORBENO case stays as it is: it sets `firstPageVerticalStartIndex` to 2 and keeps its leading line breaks. Together the two cases cover both an absent start index and a non-zero one.